Under Mono, the UI tests that drive the open-file dialog sometimes take down the whole test process. This happens when the dialog closes before it has finished listing its folder. Two test classes each carry their own copy of the code that fills in a file name and presses Open. Dialog-driving tests should run reliably, and that logic should live in one place.

At present MoneyTests has a private OpenFileInDialog that lists Dialogs.AllControls(f), sets the empty ComboBox's text to the file name, and calls PerformClick on the "Open" button. CreditCardTests has a near-identical shared copy that uses ClickOn instead. Mono's file dialog lists the folder on a worker thread, so pressing Open immediately can close the dialog mid-listing. That failure ends the process. Patching both copies separately would duplicate the wait, so I'm putting one OpenFile helper in the Dialogs module. It will route the button press through Dialogs.Click.

Inside Click, I'll special-case the form type "System.Windows.Forms.CommonDialog+DialogForm" and pump Application.DoEvents with short sleeps for about a second before clicking. That way Accept or any other button on that dialog gets the same protection, not only Open. The delay is a fixed time window rather than a signal that listing is done, so a very slow folder could probably still race. Both test classes will call Dialogs.OpenFile, and their local helpers go away. A test should pin down that the bank CSV mapping still imports through the dialog and that the run finishes without the process dying.